The in-game event handlers, the monster drop handler among them, no longer build against the current protocol definitions. They reference the old event-code enum and the OperationParameter key for the event body. They need to compile again and still decode each event's body, so the client can receive drops, hits and other game events.

Right now MonsterDropEventHandler returns (byte)Protocol.EventCode.MonsterDrop from Code. It reads the serialized body from eventData.Parameters under OperationParameter.EventBody, deserializes it as SEBMonsterDropEventBody, and hands it to ReceiveMonsterDrop. Those references probably no longer resolve against the current protocol definitions. The same pattern appears in the other handlers: MonsterHit, MonsterKill, MonsterAdd, RidePet, the drop acquisition handlers and the rest. So I'm making one consistent edit across all of them rather than a per-file workaround.

The event body key becomes ParameterCode.EventBody, which keeps the deserialization and controller call unchanged. Protocol.EventCode has no replacement to use here, so Code now returns 0. That means every one of these handlers reports the same code. I still need to check how the dispatcher registers handlers, whether by Code, by SubCode, or by both, so I know whether events get routed correctly. A test should confirm that a monster drop event reaches ReceiveMonsterDrop with its body intact, and that it does not reach another handler.